The view-data wizard's main-database provider also fetches a vehicle's registering nation, but that lookup belongs with the speed viewer's data access. The wizard's provider should cover only activity and speed days. The vehicle's nation should still reach the wizard unchanged.

ViewDataDP currently answers two kinds of questions. It returns the days a driver or vehicle has activities or speed records, and through GetVehicleNationResKey it calls Users.usp_VehicleAdditionalDetails_Select. That method returns the first column of the first row as a string, or null when no row comes back. The nation resource key is really speed-viewer data. The page model that sets VehicleNationResKey can instead resolve ISpeedViewerDataProvider through IoC and ask it, so the wizard provider's only job is day lists.

I am removing the method and trimming the class summary to match. I am not moving the query to a shared helper, because another provider already owns that contract. The page model needs the CaliburnMicroExtensions and DataViewer DA using directives. I still need to check that the speed viewer's implementation keeps the null-when-unknown behaviour for vehicles with no details row. I also need to confirm that ISpeedViewerDataProvider is registered before the wizard runs. A test should pin down that the nation key comes through for a known vehicle and stays null for an unknown one.